Tiendanube activity entries come from many services, and each one labels direction and outcome with its own ad-hoc values (SalienteYo, Enviada, Una, Todo, Exitoso, OK vs Ok, and so on). The activity log can't be read or filtered consistently. Every service should use one shared set of direction and result labels.

In this product-saving method, after the update is sent to the store and the product map is annotated, the entry goes to actividad.Registrar with Sentido = TiendanubeSentido.SalienteYo and Resultado = TiendanubeResultado.Enviada. Other services describe the same kind of outgoing write with different members. Examples are Envio/Exito, OPC/Exitoso, Publicaciones/Hecho and SabioATienda. So whatever groups or colours the log sees a dozen directions that mean two things. We settle on Salida/Entrada for direction and a small result set: Ok, Error, Atencion, Omitido and EnProceso.

Here this is an outgoing write that succeeded, so it becomes Salida and Ok. Que, Detalle, Evento "products/update" and Recurso stay as they are. Once every caller has moved, the old enum members can probably go, but any stored or serialized rows holding old values still need a look. A consumer that maps Sentido or Resultado to text also needs a look. A test should confirm a product update records Salida/Ok.